The options tab of the menu is built without its pages. The audio, graphics quality, resolution, language, controls and cheats pages have no behaviour behind them, so a volume cannot be changed from the options. The test host also cannot drive or read sliders, toggles or popups. The options need to work, and a music volume set there should still be in effect at the next start.

Today Menus builds the gallery's tabs and gives tabOptions its MenuTabOptions controller, but nothing fills that controller's pages. I want each page as a named child of the tab, so `pageAudio` for MenuOptionsAudio and likewise for the rest, with its behaviour component added. The child names come from the type names with the "MenuOptions" prefix cut off, which keeps names and types from drifting apart. The order starts with audio, so the quality page is at index 1, which I rely on when I fetch its component. Its widgets come from Scene.Wire going by the fields, so I don't build the sliders here. The exception is the antialiasing popup, whose items have to be the game's levels from Quality.AntialiasingNames, so I create it, fill its items and place it by hand. The order of the pages array probably has to match how MenuTabOptions switches pages, and that still needs a check.

On the host side I add a `set` command that finds an active object by name and sets the value on its slider, toggle or popup. Slider values parse with the invariant culture, and the widget then runs its onChange. The dump also prints widget values. The test sets musicVolume to 0.3 in one run and checks that the next run's dump shows pageAudio and musicVolume with value=0.3, with no exception. That pins down that the setting is saved and read back.